Several local variable names in the surface-placement checker say the opposite of what the variables hold. The value that stores the target's rotation before it is cleared is named as if it were the identity rotation. The positions walked across a grid row are named as directions. The flag that marks a height jump larger than the tolerance is called "placeable", when it actually means the spot is uneven and placement fails. Anyone reading or debugging the placement check is misled. I want names that match what each value means, with placement behaviour left exactly as it is.

The setup code saves `mTransTarget.rotation`, sets the rotation to `Quaternion.identity`, reads the child collider's bounds and `mCenterLocal`, then puts the saved rotation back. The saved value is the rotation from before the reset, yet it is named `IdentityR`, so a reader would think the code restores identity. I'll call it `rotPrev`, because it is the previous rotation that gets restored.

`RayHorizontal` takes a local-space point on a row. It mirrors that point's x to get a left and a right point, shifts both by `mCenterLocal.x`, and walks them inward by `mStepX`. It casts through `TransformPoint` until `remain` drops below zero, and the centre column is cast once. The parameter and both working copies are positions, not directions, so `curDir`, `leftDir` and `rightDir` become `rowPt`, `leftPt` and `rightPt`. The transformed world points already use `leftPoint` and `rightPoint`. I picked the `Pt` suffix so the new names stay distinct from those and don't clash inside the loop.

The worst name is in `RayChk`. After a hit, it compares the vertical distance with `mRayDistPrev`. If a previous distance exists (not -1) and the difference is greater than `mHTolerance`, the flag is set, the debug line turns red, and the method returns false. So the flag means "this step is too uneven", and calling it `placeable` inverts its meaning at every use. I'm renaming it to `uneven` rather than flipping it to a true `placeable` and negating each test. Flipping would touch the initial value, the assignment, the colour choice and the early return. Each of those is a chance to turn the logic around by accident, while a rename leaves every condition as it is. The strict `>` comparison and the -1 sentinel stay unchanged. The missed-ray case, which the nearby comment says counts as passing, also stays unchanged.

The same kind of cleanup is going through other scripts at the same time: `contTrans` to `contPos`, `highlightPos` to `shadowPos`, `randPosZ` to `randPosY`, `sperp` to `steerFwd`, `deltaTime` to `lerpT`, and others. Most of those are pure renames. The panel script also drops a redundant `as Material` cast on `Instantiate`. That cast adds nothing if the generic overload already returns `Material`, but I should confirm that overload is the one being resolved. In this file, every rename stays inside one method, so nothing outside the method depends on these names.

Nothing here should change behaviour, so a test should pin down current results. A target whose rotation is not identity must have the same rotation after the bounds read. `RayChk` must return false and draw red when two consecutive hits differ by more than `mHTolerance`. It must pass when the difference is within tolerance, and it must pass on the first hit while `mRayDistPrev` is -1. A row walk over a flat surface must still succeed, casting the centre column once.